When a new ContAna frame opens on a profile with no height, meaning every point has Y equal to 0, its view apparently ends up on a tiny area that misses the profile. A flat profile should show fully in its new frame's view. Tests need a way to build such a profile.

Today FrameFixture always builds the same profile: 101 points with X running from 0 to 10 in steps of 0.1. Y stays 0 up to the middle point and then rises by 0.1 per point. With that fixed slope, I can't make a flat profile to exercise the zero-height case. That case is probably where the view goes wrong: bounds with no height likely feed a degenerate rectangle into the initial view fit. I'll add an optional dSlope parameter that defaults to 0.1. Existing tests keep the same data, and a new test can pass 0.0 to get a profile that stays at Y = 0 from X = 0 to 10.

The fix to the view or bounds computation itself lives in other code that I still need to look at. The new test J18 builds FrameFixture(0.0) and reads ActiveController.DrawManager.CurrentViewArea. It asserts that Left <= 0, Right >= 10, Top <= 0 and Bottom >= 0, so the whole flat line must be inside the view.